When a touch begins on empty space and the raycast hits nothing, the later Moved, Stationary and Ended phases of that touch still act on the object from an earlier touch. If no touch has hit anything yet, they fail on a null reference. A touch that starts on nothing should do nothing for its whole length. The same should hold in every level's touch handler.

In Update, the Began branch raycasts from the touch position and sets g only when Physics.Raycast hits. The Moved, Stationary and Ended branches then read g.name and go on to ObjMove(t) without checking anything. A miss therefore leaves g holding whatever the previous hit stored. The drag then moves that stale object, or throws when g has never been set. The cause is that g keeps its value across touches: nothing clears it when a new touch begins.

I'll set g to null just before the raycast, so each Began starts clean. Then I'll add a g != null test in front of each of the three later phase checks. I'm choosing this over wrapping the whole block or returning early because a per-phase guard keeps the existing structure and name filtering as they are. t stays stale after a miss, but with g null none of these three phases run, so that does no harm. The other MyTouch handlers share this pattern and need the same edit. A test should cover a Began that misses followed by Moved and Ended: there should be no exception and no object should move, including when an earlier touch hit something.